The fingerprint capture dialog does not react to the user yet. Opening it should lay out the enrolled fingers without starting a capture. Choosing a finger should update the selected enrollment and the on-screen prompt with that finger's name. Choosing a sensor should capture on it, record the capture status in the shared state and close the dialog. Without this, verification cannot proceed.

The dialog already has a constructor that takes the sensor handle, the context, the enrolled fingerprints and a default finger. Its load, finger-change and scanner-change events have nothing behind them, and there is no worker that runs the capture. For the load handler, I'll decide whether this is 1-to-1 matching and call SetEnrollmentView with the enrolled list and the default finger. I'm deliberately not capturing on load, because the sensor isn't known until the user picks one. For the finger handler, I'll scan the ten radio buttons, map the checked one through SubType, and store the result in _selectedEnrollment. If a prompt is set, I'll append the finger name. The names go in sub-type order, 0x01 to 0x0A, so _selectedEnrollment minus one indexes them directly. If no prompt is set, the text stays as it is.

When the sensor changes, I'll cancel any capture already running before starting one on the newly selected index, so two captures never run at once. The capture thread calls FingerprintSensors.Capture and stores the status in Module1.ip. It then records the unit and closes the dialog, which probably has to marshal back to the UI thread; CloseCaptureDialog needs a look. Tests should pin three things. Checking radio button 7 should give sub-type 0x02 and the prompt "Place your r2". Picking a sensor should dispose the dialog and leave the capture status at 0. The 1-to-1 view should show only enrolled fingers and check the expected one.